The main menu has only multiplayer choices: create a private game, join a private game, or play the public 10-coin game. There is no way to reach the single-player journey through Iranian cities ("سفر به شهرهای ایران"). It needs a menu entry in both layouts so players can start it without other people.

The menu code has two layouts. In one, the three buttons stack at full width `bw`, each with height `h`. That height is the smaller of 90 and `(layoutHeight - yy - 55) / 4`, and the buttons are spaced 12 apart. The other layout puts the two private-game buttons side by side at 95 high and the public-game button below them at `yy + 120`, 100 high. The stacked formula already divides the free height by four, so a fourth slot at `yy + 3 * (h + 12)` fits and should still fit on short screens. In the wide layout, the public button ends at `yy + 220`. I'll put the new button at `yy + 232`, keeping the same 12-unit gap, at 66 high so it sits below the others as a lesser choice.

The button just opens `SoloDialog`, following the pattern of `CreateDialog`/`JoinDialog`. I'm not passing the highlight flag, since that stays on the paid public game. `SoloDialog` and the solo flow behind it still need writing elsewhere. A check should confirm that the fourth button stays inside `layoutHeight` on the smallest supported screen in the stacked layout, and that it doesn't overlap or clip in the wide layout.